When a player has already signed in once this session, then signs out and asks for the leaderboards, the board does not appear when the connection comes back up. This happens on both Google Play and Amazon GameCircle. The request is held but never replayed on these later connections. It may even surface at an odd later moment, such as the next best score. The board should show as soon as the reconnection completes, and only once. Tests for both services should cover this.

On both services, _Show stores the requested leaderboard before connecting so it can be replayed afterwards. In GooglePlay, the connection callback only does its replay work inside the branch for the first connection this session, the one that submits pending scores and then sets m_previouslyConnectedThisSession. On Amazon, the first-connection branch sets m_firstConnection. There the replay probably happens in OnSubmitLeaderboardReceived once the scores are up. On any later connection nothing is submitted, so nothing ever triggers the replay. The held request in m_leaderboardToShow is simply left waiting, and it is probably only picked up by a later submit callback.

The fix is an else branch on the later-connection path in each service that calls _ShowLeaderboard(m_leaderboardToShow) directly. I don't want to force a submit just to reuse the existing replay route, because later connections have nothing to send. I also keep the first-connection path as it is, so the board still waits for the scores there. I need to check that _ShowLeaderboard clears the held request, or copes with having none. Otherwise a plain reconnect with no request would show something, and the next best score would show the board a second time. The Amazon _Show summary also needs rewording to say which callback replays on which connection.

The test should start from a session that has already connected, then sign out. Asking for all leaderboards while signed out probably brings the connection up. The captured log should then contain the service-tagged leaderboards line, "[Google Play]" or "[GameCircle]". After submitting a score to classic_time, "leaderboards" should appear exactly once. A shared helper can run this for both services at the end of their existing tests.